When the full Facebook friend list comes back from the server, the player's in-game friends disappear from the friend list, because the refresh replaces everything. Only the Facebook friends should be replaced; in-game friends must stay, since lives are sent and asked for through the game server.

Today, `UpdateFriendModels` with `replaceAll` set starts from an empty dictionary. So a full refresh wipes every `FriendModel` in `_friends`, whatever its type, before the incoming records are merged. That is right for Facebook friends, because the server list is authoritative for them. It is wrong for friends the game holds itself. I will build `result` by walking `_friends.Values` and keep each entry unless we are replacing and the entry is of `FriendType.Facebook`. I will also rename the flag to `replaceFacebookFriends` to say what it now means. In the non-replace case every old entry is still kept, the same as the old copy of `_friends`.

One edge needs a look. A friend can be both a Facebook friend and an in-game friend. `isFriendType(Facebook)` drops that friend on replace, so the in-game tie is probably lost if they are no longer in the Facebook list. I also need to check callers that pass the flag by name. Tests should pin three things: a replace keeps non-Facebook friends; it drops Facebook friends missing from the new list; and an incremental update still keeps everything.